The player's UI state dump describes each component's relevant state, but canvas scalers show only their name. When the taskbar's size toggles change the UI size, the dump can't reveal it. It should report each scaler's current scale so UI-size changes can be seen and checked.

The describe switch already turns several component types into short state strings. A CanvasGroup gets its alpha and interactable flag, a Toggle gets on or off, any other Selectable gets interactability, and a Renderer with a "_mainColor" material gets its colour. Anything else falls through to the default, which returns just the name. CanvasScaler is one of those, so the UI size the taskbar toggles set never shows up. I'll add a case for CanvasScaler that appends its scaleFactor. CanvasScaler is not a Selectable, so placing the case next to the others changes how no existing type is matched.

I'm reading scaleFactor rather than the canvas's own scale because that is probably the value the toggles write. I still need to confirm that against the taskbar code, and check whether the scaler's scale mode matters for which field they write. The float prints in the default format. A test should flip each size toggle and confirm the dump line for the scaler shows the matching scale.